The dashboard-building code in the GroundLink agent uses local names that mislead. The collection that backs the "proxy connector apps" panel is called `authenticationData`, even though it holds per-connector panels and has nothing to do with authentication. Each connection's list item is a bare `i`. Anyone reading or extending the dashboard has to work out what these hold. The locals should be renamed so they say what they contain. The rendered dashboard must stay exactly as it is now.

Right now the method creates a `DashboardContentCollection` named `authenticationData`. It sets that collection as the `InnerContent` of the panel titled `Strings.GroundLink_ProxyConnectorAppsHeader`. For each status object it adds one `DashboardPanel` to the collection. At the end, if the collection's `Count` is zero, it adds a placeholder panel titled `Strings.GroundLink_NoRepoServices`. The name describes none of this. It sits next to `incompatibleAppsContent`, which is named after its content, so I'll call it `connectorAppsContent` to match. Inside the loop over `statusObj.Connections` (ordered by name), each `DashboardListItem` is held in `i`. That name reads like a loop index, even though later it gets `InnerContent` set to a `DashboardText` built from the staged-config and disabled messages. `connectionItem` says what it is.

This is a rename only. Every use of the old names changes: the declaration, the panel's `InnerContent`, the per-connector add, the empty check and the placeholder add. For the list item, that means the declaration, the `connSection.Items.Add` call and the `InnerContent` assignment. I'm not touching control flow or the message building. Both variables are locals, so nothing outside the method can depend on their names. I still need to check that no other local or field in the method already uses either new name. A clash there would either fail to compile or silently capture the wrong variable.

The related file gets the same kind of tidying: clearer names such as `firstError` and `promptHtml`, plus a couple of inlined temporaries. It stays just as behaviour-neutral. For tests, an existing or new dashboard test should pin down two cases: one with connectors, where there is one panel per connector and each list item's text is built from the staged-config and disabled messages; and one with none, where the placeholder panel appears. Both should produce output identical to today's.